Devices can now advertise a digest-auth nonce in a response tag (tag 6), but the receive tests only cover tags 2–5. I want the parse test to carry a nonce tag and check that the parsed result exposes the nonce text. Without it, a regression in nonce parsing would go unnoticed and digest authentication would break.

The parse test builds a response by concatenating tagged payloads with Wire.Tag. Those payloads are tag 2 with an IPv6 block, tag 3 and tag 4 with DNS, and tag 5 with the client port 0xC3 0x50. It then asserts the IPv6 and DNS fields. The receiver probably now handles tag 6 by reading the ASCII text after the three-byte header into apfp_digestauth_nonce. Nothing in the current test exercises that. It also matters that the unknown-tag branch stops parsing: a nonce tag placed after the others must not cut off anything earlier.

I'll append Wire.Tag(6, Encoding.ASCII.GetBytes("n0nce-1")) as the last tag, so every earlier assertion still has to pass. Then I'll assert that r.apfp_digestauth_nonce equals "n0nce-1". This pins down the length handling, where the header length is subtracted, and shows tag 5 still moves the index forward correctly. Reusing "n0nce-1" keeps it consistent with the sender's digest tests. The test file may still need a look to confirm System.Text is imported for Encoding.